The API client variable in the sales-lead followup code is named quanenoResult. It holds the AlraTorClient connection, not a result, so readers misread what it is. Rename it to say what it is, the same way across the sales code, with no change in behaviour.

Today the followup-list method makes an AlraTorClient from GlobalClass.APIPrefix and an AnonymousCredential inside a using declaration. It stores it in a variable called quanenoResult. It then calls Sales.GetSaleLeadFollowupListWithHttpMessagesAsync and blocks on tasks.Result. The name suggests the returned data, yet the real result comes a few lines later from tasks.Result, so the code is harder to follow than it should be. The same misleading name shows up in the GetSaleLead path too.

I will rename the variable to client in each place and keep the using scope, the Uri, the credential and the call order as they are. Then disposal and the blocking and exception paths stay the same. Other methods in the project probably use the same name, so I need to look for every use and make them all match. This is a local rename with no behaviour change. Beyond a clean build, I don't expect a test to pin down anything new.